Blast holes cannot yet be handed to the loading rules, so drilling-profile (MWD) rules cannot split a hole's decks. The hole data the rules read does not fit how a hole stores its water and design data. Holes should plug in directly, without losing "unknown water".

The loading-rules hole interface types AmtWater and WetSides as plain double. BaseHole keeps both as double?, so a hole with no water reading differs from a dry one, and BaseHole cannot satisfy the interface as it is. I could make the interface coerce a missing value to 0. That would throw away "unknown" for every rule, so I widen both to double? instead. I also add IsWet, so rules share one answer and do not each decide how to treat nulls. BaseHole computes it as either value above 0, with null counted as 0. I add DesignLength as double?, with null meaning a hole that has no design.

Profile rules need two more things. MaxProfileDepth gives the deepest depth of the profile in use, which is probably the log picked by HoleLogDataSource. RuleApplied lets a rule tell the hole it has built the loading; BaseHole records this in LoadedByRules. Any other implementers, and any callers that read AmtWater or WetSides as double, still need a look. Tests should check three things: null water gives IsWet false, either positive value gives true, and RuleApplied sets LoadedByRules.